In the V351400 x86-64 code generator, MUX selects the wrong candidate. Each candidate's test leaves for the next candidate exactly when the selector matches, so a call such as MUX(1, 10, 20, 30) does not give 20. MUX should return the candidate chosen by its selector, as it does elsewhere. Nothing in the generator tests covers code generated for a real POU body, so this went unnoticed. I also want tests that check MUX and CASE ranges across several generator versions, so that the branch conditions of these constructs stay correct.

In V351400, the multiplexer code loops over the operands. For each candidate except the last, it makes a unique label from strNext and the index, then calls m_cpu.CodeJump(Operator.Equal, TypeClass.DINT, regCond, (uint)(i - 1), strNextLabel). So when the selector register equals i - 1, the code jumps past the candidate whose index that is, and it falls into a candidate's code only when the selector differs from it. That is the inverted condition. The fix is to pass Operator.NE: skip to the next test when the selector is not i - 1, and otherwise evaluate this candidate. The label handling, the regCond comparison and the restore of m_cpu.FPUEntries all stay as they are. Only the jump condition changes.

I could rework the loop so that it jumps into the matching candidate instead of skipping past the others. But the label chain already has the fall-through shape. Flipping the condition matches that shape and is the smallest correct fix. The last operand still has no test and serves as the fall-through when no earlier candidate matches, which is how the i < nOperands - 1 guard is written. I should still check how the V351500 generator emits the same construct. The new test runs against it too, and I expect its jumps to be correct already.

The test harness today only builds a POU with an empty ISequenceStatement parse tree, so it checks frames and nothing else. I give GenerateX64Pou an optional body statement. When one is given, the harness uses an adapter subclass of TestCodeAdapter that also implements ICodeAdapter and ICodeAdapter2. When the generator asks it to generate the POU's parse tree, it substitutes the body. It routes case statements, case labels, case ranges, literals, expression statements and operator expressions back into the matching generator entry points, the way the compiler would. SetBreakpoint returns a mocked IBreakpoint2, because generating statements probably sets breakpoints. A helper builds DINT literals as ILiteralExpression mocks with an ILiteralValue of kind SignedLong, so the generator can fold them into immediates.

The MUX test generates MUX(1, 10, 20, 30) as an expression statement. It finds the first line whose encoding ends in 83 F8–FF 00, which is a 32-bit compare against the immediate 0 (the first candidate's i - 1). It then asserts that the next line is a jne, in either the short 75 form or the near 0F85 form. This pins the polarity directly, without executing the code. The theory runs V351500 with Operator.Mux and V351400 with Operator.Sel. It is unclear to me why Sel is paired with V351400, so I need to check that this operator really reaches the multiplexer path in that version. Otherwise that case tests nothing.

I also add a CASE test for the range 3..7 with switch value 5, run against V351400 and V351320. It looks for the compares against 03 and 07 and requires that a jl follows the low bound and a jg follows the high bound, again in short or near form. This guards the related branch logic in the same generators, and it lets me check that range bounds are not inverted the way the MUX was.

Two fragile points need care. First, Array.FindIndex returns -1 when no line matches, and the assertion would then read lines[0] and fail with a confusing message. Second, the register bits in the ModRM byte are matched loosely with [8-F] so that any allocated register is accepted. The listing must also end each instruction line with its encoding bytes, hence the trim and the $ anchors. If the generator ever emits the bound through another form, such as a 3D compare for eax, the test needs widening.